The cube library's public surface carries misspellings that callers have to type: the method that sets box size is spelled "Dimentions", and the surface's X-rotation property is spelled "angel" while its Y and Z siblings are spelled "angle". Internally the rotation-update method and a backing field repeat the same slip, and three local variables called "minimum" (misspelled) actually hold maximums. Callers, including this demo window and the tests, should use correctly spelled names: SetCubeDimensions and angleX. Internal names should say what they hold, so the next reader is not misled.

In the demo window, every package setup calls SetCubeDimentions on its cube. That covers the Syvinix cube at startup and in the sample1 handler, the TV box cube and the serials cube. The spelling comes from the Cube class, which exposes the method under that name. CubeSurface exposes angelX next to angleY and angleZ. It also has a private _angelZ field and a SetCubeByRotateAngels method, which every setter and the constructor call. Cube.SetImagesToFaces declares w_h_mimimum and its siblings. Its own comment admits they take the larger of each pair, so each face image is square on the larger side.

I'm renaming rather than adding correctly spelled aliases next to the old names. An alias would leave two names for one thing, and the inconsistency would never go away. The callers I know of are this window, the Cube wrapper's AngleX property and the test file. All of them move in the same step, so nothing is left calling the old spelling. Anything else that uses the old names will fail to compile, which is the loud failure I want, and a project-wide search for "Dimentions", "angel" and "mimimum" still needs doing before I finish. The demo edits are purely mechanical. The dimensions and the face-image sizes passed after the paths stay exactly as they are, and the comment asking to keep the startup block and the sample1 handler in step still holds.

Behaviour shouldn't change at all. The maximum calculations keep the same comparisons. Angle normalisation keeps the same wrapping, so the test expecting -30, 725 and 360 to come back as 330, 5 and 0 should still pass once it uses angleX. The tests that set dimensions and check that a second Cube leaves the first cube's front corner unchanged only need the new method name. Their assertions are unchanged and pin down that the rename is all that happened.